The saved-data tables write and read their decimal fields with the machine's culture. On a machine where the decimal separator is a comma, such as German, the comma-separated files get corrupted. The tests now switch to German to catch this, and a test that changes the culture must not leak that setting into the tests that run after it.

The shared test base already saves Console.Out when a test starts and puts it back in Dispose, then deletes the temporary data folder. Some tests will now set CultureInfo.CurrentCulture to de-DE to prove that the CSV readers and writers use the invariant culture. Nothing restores that setting today, so a later test on the same thread would quietly run under German formatting. Its results would then depend on test order. I follow the pattern the console already uses. I capture CultureInfo.CurrentCulture in a readonly field when the test object is built and assign it back in Dispose. Restoring before the folder is deleted is fine, because the order of the two steps does not matter.

One edge case: xUnit may run Dispose on a different thread from the one the test body ran on. The tests probably run synchronously on a single thread, but that is worth a check. No separate test is needed for this. The German-culture tests pin down the invariant CSV format, together with the exact CSV row check, for example "2012,书虫,1,0,5,0,0.1,0,0.1,0,".